The club earth-wave effects call the earth-spike visual and the shock-ring helper using named arguments for the spray flag and for the ring's cycle and wave count. This ties these effects to the helpers' parameter names, which are being reworked alongside other presentation-helper signature changes. The club quake, landslide, radial and close-range bursts should keep compiling against the current signatures. They should also look exactly as they do now: the same spike sizes and spray, the same ring timing, and the same number of waves.

Each earth-wave routine in ClubEarthWaveFx scatters spikes through SwordEarthSpikeVisual.Create with five positional values followed by `spray: true`. The radial burst and the close-range burst also call ClubShockRing.Play with `cycle:` and `waves:` named. The radial burst uses 0.72 and 2 waves, and the close burst uses 0.36 and 1 wave. Everything else in these routines is positional already. Scorch, air fronts, rock pools and dust do not care about parameter names.

Named arguments bind by parameter name. Because of that, these call sites depend on exactly what the parameters of Create and Play are called. The helpers' signatures are being adjusted as part of the wider presentation work; other audio helpers are gaining default values there. These few calls are therefore probably the ones that break or become fragile. I could rename the named arguments to whatever the helpers now call them. That only moves the dependency, so I'll drop the names and pass the same values in position. Every other caller in this file already works that way. The values themselves stay identical: `true` for spray, 0.72f with 2, and 0.36f with 1.

Going positional moves the risk onto parameter order, so I need to check the order. For ClubShockRing.Play, cycle has to be the third parameter and waves the fourth. If they were swapped, the float literal would not convert to an int and the compiler would catch it. For SwordEarthSpikeVisual.Create, the sixth parameter has to be the spray bool. If another optional bool sat ahead of it, `true` would silently land on the wrong flag. That parameter list still needs a look to confirm spray is the next one after the two floats.

Outside this file, I should search the project for any other call sites that still pass `spray:`, `cycle:` or `waves:` by name, and treat them the same way. The neighbouring signature edits should also stay consistent with how callers invoke them. Those edits include the defaulted `crack` and `profile` parameters and the technique-audio call that now passes TechniqueAudio.Fire. I'm not touching spike counts, angles or radii here.

A test should pin the visible output rather than the syntax. The radial burst should still place eight spikes and play a two-wave ring on a 0.72 cycle. The close burst should place three spikes, for i from -1 to 1 at 30° steps, with a single wave on a 0.36 cycle. Every spike should still spray. Ideally the test also confirms that the project builds with no remaining named-argument uses of these helpers.